If the test-count box holds something that is not a whole number, such as empty text, letters or a decimal, starting a speed test breaks. The run begins, the form switches into its running state, and then the count is parsed inside the background job and fails there, leaving no clear feedback. Instead, a bad count should be caught when the user clicks start, with a plain error dialog like the other input checks, and no run should begin. A count of zero or less should keep working as it does now, showing "---" for every measured row.

Right now the click handler checks the address input and shows a MessageBox for problems like an address file that contains no addresses. It then calls 网址测速_启动, which clears 测速完成 and hands the work to 任务.开始任务. Only inside 网址测速_任务, already on the worker side, does it read 编辑框_次数.Text with int.Parse. Non-numeric text therefore throws after the run has started. It also reads a UI control from a background thread, which is fragile in its own right.

The fix is to move the parse up into the click handler, next to the existing address checks. There I use int.TryParse and, if it fails, show "测速次数不是整数" with the same "发生错误" caption and return. The parsed value then goes down as a parameter, added after 测速地址 in both 网址测速_启动 and 网址测速_任务. I put it before the optional 原来地址 so that parameter can stay last and optional. Both call sites need updating, the GET path and the PING path that passes 原来地址. I could keep the parse in the task and wrap it in try/catch, but then the form has already flipped into its running state and the error has to be routed back to the UI. Checking up front stops the run before anything changes, and it means the worker no longer touches the textbox at all.

I am deliberately not adding a range check. Zero or a negative number still parses, and the loop then runs no attempts, so rows show "---". I am keeping that behaviour and moving the comment that documents it to where the count is now read. Text with surrounding whitespace may still pass depending on TryParse's default styles, which I think is fine. I still need to check whether anything else calls 网址测速_启动 or 网址测速_任务, because those callers would need the new argument too.

A test should cover several cases. Empty text, letters and decimals should each show the error and never start the task, with 测速完成 and the button states untouched. A valid count should reach 网址测速_任务 unchanged for both the GET and PING paths. A count of 0 should still finish with "---" in every measured row.